In the shop, an item with a store sale always charges, and shows, its sale price. This holds even after the sale has ended or its buy limit is used up. It should then go back to costing its old price. The shop row should stop crossing out the old price once it is the price asked, and should show how long the sale has left while it runs.

Right now `BuyProp` passes `data.price` straight to `ExpendMgr.instance.Buy`. It reads `IsValidOnSale` only to count the buy toward the sale's limit. For a purchase with a sale, `price` holds the discounted price and `onsale` holds the old price as a string, so nothing ever falls back to the old price. I'll add one place in `ShopPurchaseMgr` that decides the price asked now. It returns `data.price` unless the purchase has a price, has a non-empty `onsale`, is listed in the sale config, and is no longer validly on sale. In that case it builds a `BasePrice` of the same `priceType` from `onsale`, parsed with the invariant culture.

The "listed in the sale config" test needs a new `StoreSaleSystem.HasSale`. `IsValidOnSale` alone can't tell "sale over" apart from "never had a store sale", and a plain discount shown with `onsale` must keep its price. A purchase with no price (owned) stays null. I'm counting on `onsale` being empty rather than null when there is no old price. That still needs a look, because a null would reach `int.Parse`. The shop row should use the same method for both the label and the strike-through, so the UI can't disagree with what is charged. It can compare the result to `mParam.price` by reference, because the method hands back the same object when no fallback applies. Tests should pin down each case: a running sale under its limit, an ended sale, a sale at its limit, no sale entry, and no price.